Some small spots in this page-layout class are more verbose than they need to be: a temporary variable that is returned straight away, casts on the hard-margin values that appear redundant, and a boolean ternary in the text search. Tidy them up without changing behaviour, so the code reads more plainly.

This is a readability pass, not a fix. In getPageCustomAreaRectangle the rectangle built from PageCustomArea.Location and the real page width and height goes into a local called rectF, which is returned on the next line, so I return the new RectangleF directly. In findText the method returns a ternary yielding true or false from numTextsFound > 0, which is the comparison itself, so I return that expression. The loop over _objects that sums TextGO.findText results stays as it is.

The step that needs care is dropping the (float) casts when templateHardMarginX and templateHardMarginY are assigned from _pageSettings.HardMarginX and HardMarginY. That only holds if both sides are already float. If _pageSettings is the standard printing PageSettings, HardMarginX is float. The field types are probably float too, and I confirm both before removing the casts, because a double source would stop compiling with a float field and would change behaviour with a double field. If both are float, nothing observable changes. No other code has to change. Existing tests for findText (found and not found) and for the custom-area rectangle should pass unchanged.